Two problems in the patient service. First, the patient list filters by CURP and by email are case-sensitive from the caller's side. The stored text is lowered before comparing, but the search term is not, so a term typed with capitals finds nothing. Both filters should match regardless of the case the user types.

Second, saving a patient with a membership but no card number replaces their existing card id with a new one. Any QR code already printed for that patient stops matching. The existing card id should be kept.

In the list query, the CURP and email filters call ToLower on the stored column and then Contains with the raw argument. An argument such as "ABC" can never be found inside lowered text, so the filter silently returns nothing. There is even a comment admitting this. The fix is to lower the argument as well, on both sides. I only touch these two filters. The name filter and others between them probably need a look for the same mismatch, but I leave them as they are here.

In the update path, when a membership is present and the model carries no card number, the code builds a fresh Guid, strips the dashes and stores it as unique_uuid. That happens even if the patient already had a card id, which breaks the QR already handed out. Instead I take patient.unique_uuid.

The comment says a fresh id is generated only when there is none, so I need to check what happens when patient.unique_uuid is itself null. If no other code fills it, the patient ends up with a membership but no card id. The generation should probably stay for that case, so the code matches the comment. A caller-supplied card number still wins, and having no membership still clears the id, as before.

Tests should pin down three things. An upper-case CURP or email search finds a lower-case stored patient. Re-saving a member without a card number keeps the same unique_uuid. A member without any prior card id still gets one.